On the pay page, a returnUrl query value that begins with slashes makes the back button leave the app for another address. Also, every parameter change adds another timer handler, so each tick checks payment several times. Back must stay inside the app, and each tick should check payment once.

Today OnParametersSetAsync builds returnUrl by putting "/" in front of the raw query value. A value that already starts with "/" or "\" gives a path that begins with two separators, and the browser reads that as another host rather than a path of this app. I trim leading '/' and '\' from the value before adding the single "/", so the result always stays an app path. The null-conditional keeps an absent value giving the root path, as it does now. The same method also adds the timer.Elapsed handler every time it runs, so repeated parameter sets stack handlers and call mRefreshPayState several times per tick.

I could keep a named handler and remove it before adding it again. Adding it once in OnInitialized is simpler, because that runs once per component instance. timer.Start stays in OnParametersSetAsync. I should check that timer is already set before OnInitialized runs, since the code dereferences it there. A test should open /pay with sign=x and returnUrl=%2F%2Fexample.org%2Fpay, click the back chevron, and assert the URI still starts with the base URI.